This file pulls in several namespaces it never uses: device access, optical device access, job services, the display adapter and the data set interfaces. They make its dependencies look wider than they are and clutter the header. They should go, with behaviour unchanged.

The file's using block still imports Zentevik.EvvaVex.Public.Interfaces.DeviceAccess, its Optical sub-namespace, Job.Services, Viewing.DisplayAdapter and DataAccess.DataSet. As far as I can tell, nothing in this file references types from them. Such leftovers hint at coupling to device, job and viewing layers that the code does not actually have. They also trigger unused-using warnings and make it harder to see which dependencies are real.

I drop only those five directives. Miscellaneous, DataObject, InformationModels, the logging and data access utilities, the exceptions namespace, Public.Utilities and the Tag and DicomUIDGenerator aliases all stay, because the code probably relies on them. Before removing each one I need to confirm that no type or extension method used here resolves through it. Extension methods are the easiest to miss, and a name could also become ambiguous or unresolved. A clean build is the real check, since nothing at runtime changes. The other related files need the same tidying and should get the same build-based verification.